The BIO stream helpers wrap simple null and zero checks in doubled parentheses, such as `if ((pIO != null))`. This is noisy and inconsistent with normal C# style. Please clean these conditions up so the code reads naturally, with no change in behaviour.

Three helpers in Module1 use doubled parentheses around their conditions. BioStreamDestroy checks pIO against null before calling BioStreamDelete and clearing the pointer stored at offset 32 of the bio_st. The buffer-growing path checks the VirtualAlloc result against null and returns int.MinValue combined with BIO_WANT_WRITE. BioStreamTake checks held == 0 and returns the BIO_WANT_READ code. In every case the inner parentheses do nothing. They only make the code look odd. The same pattern is being tidied in the logging mappers (_GetLogSeverity and friends) and in the bInitSecurity check, so this file should match them.

I'm removing only the redundant inner pair and leaving everything else alone: the operands, the return codes, the pointer arithmetic and the control flow. I'm not touching the magic offsets or the VirtualAlloc flags here, because that is a separate concern. No new test is needed. The existing BIO read, write and destroy paths should compile and behave exactly as they do now, including the WANT_READ and WANT_WRITE returns.